The Created time stored for a game's Twitch credential set loses the minutes of the local UTC offset. In a zone such as +05:30, the saved value does not round-trip correctly. The stored value should keep the full offset so that reading it back gives the original time.

Right now FORMAT is "yyyy/MM/dd HH:mm:ss.fffffffzz". SetTwitchCredentialSet writes Created in local time with this pattern, and GetTwitchCredentialSet parses it back with ParseExact. The "zz" specifier writes only signed hours, so a half-hour or quarter-hour zone is cut down to "+05". The parse then either reads a shifted instant or, depending on what the stored string holds, fails. Switching to "zzz" keeps the hours and minutes, such as "+05:30". Because both sides use the same constant, one edit fixes writer and reader together, and that is why I change the constant rather than add separate handling in each method. The doc comment has to say "full hours-and-minutes offset" now.

Values written earlier in the old hours-only form probably won't parse with the new pattern. That needs a look, though a fresh login likely rewrites them. Tests should pin two things. First, a full credential set round-trips with Created unchanged. Second, the raw registry string parses with the "zzz" pattern.